The helper calls in the generic method header parsing go through names like `BracketMatcher._g322` and `LineScanner.Copyright_LorriVik_g1996`, which say nothing about what they do. The helpers should carry descriptive names, the same ones everywhere, so readers can follow the parsing without opening each helper. Behaviour must stay exactly as it is.

MethodContext pulls type parameters out of a method header. It checks that the text before the parameter list ends with '>', finds the matching '<' through `BracketMatcher._g322`, and then splits the text between the angle brackets on commas through `LineScanner.Copyright_LorriVik_g1996`. From those call sites the first helper probably scans backwards to an opening bracket, and the second probably splits while skipping literals. I am giving them the names `FindOpen` and `SplitOutsideLiterals`. Other call sites use the same opaque helpers: `Copyright_LorriVik_g321` (forward match), `_g2002`, `_g1999` and more. So the helper definitions and every caller change together under one naming scheme, including `FindClose`, `IndexOfWord`, `IndexOf`, `OccursAt`, `EndsAt` and `LineComments.Marker`.

This is a rename only. The arguments and the return checks stay as they are, for example `angle < 1` returning null and the substring bounds. After the rename the project should still build with no references to the old names left behind. The existing tests for generic method type parameters should pass unchanged. That includes headers with several comma-separated parameters and constraints, and a missing '<', which still returns null.